In the task center, a task that is transcoding, transferring files, downloading, or has sent its command shows only on the All tab. It is missing from the Running tab, so cancel-all skips it. Such tasks are still in progress, so they should appear under Running and be cancellable from there.

Right now RunningTasksView filters on Ready, Prepare, Running, Paused and TModelMounting only. The executors report their working phases as separate CustomTaskStatus values: TranscodingProgram, TransferingFile, Downloading and CommandSent. A task in one of these phases fails the Running filter. It also fails the Complete and Error filters, so it drops onto the All tab alone, which the existing comment admits. Cancel-all walks the Running tab, so it never reaches these tasks. I could add the four statuses to that long condition, but the set of "working phase" statuses belongs to the task itself. So TaskMetadata gets an IsInWorkingPhase property, and the view keeps its existing status filter and ORs in that property. The now-false comment goes away. Complete and Failed stay unchanged.

The test should drive a real publish until it reports TransferingFile and then apply that report to the task. It should assert that IsInWorkingPhase is true and that cancelling sets the task's Cts. It should also assert that the status stays TransferingFile until the executor reports how the task ends.